The multiplier label on the activity result screens is named `tboxMultiplayer`, even though it shows a points multiplier and has nothing to do with multiplayer. Other names in the scoring code are just as unclear: a billing helper held in a variable called `io`, a running total called `TB`, and misspellings such as `dblMulitplier` and `multiplayer`. These names should say what they hold, the same way on every activity page, so the scoring code reads consistently. Nothing the user sees should change.

In this page, the out-of-charms prompt creates a `Billing` object, stores it in a local called `io`, and uses it twice: first to read the localized price for "pmg_single_charm", then to make the purchase in the Confirm handler. `io` suggests input/output, so I am renaming it `billing` to match its type. Further down, the result code writes the stacked multiplier into `tboxMultiplayer` twice. The second write uses the invariant culture and overwrites the first. Both writes need to point at the renamed label `tboxMultiplier`. The name is a typo, and sister pages such as Cognizance, Sentience, Remote, Voyance and Scence spell it the same broken way, while Voyance and Scence also misspell their multiplier locals. It is clearer to fix all of them at once than to let the other pages keep the broken spelling.

The label is a field. In Scence it is declared directly in the class. For this page, the declaration, and any `x:Name` in the markup that generates it, probably lives elsewhere and still needs a look. If the rename is missed in any one place, the build fails. This is purely a rename, so the price lookup, the purchase-then-increment order for `intCharms[2]`, `SaveCharms`, the multiplier maths and the `Convert.ToInt32` rounding all stay the same. The check is that the project builds and that a result screen still shows the same multiplier text, such as "2x", and the same total points as before.